Handlers attached to the plot events (begin and end of plot, document and page, plus plot and page cancellation) never get called, because nothing hooks the managed class up to the host's plot notifications. Plot events should fire for every attached handler. The hook-up should exist only while someone is listening: it should be created when the first handler is attached and released when the last one is removed. Removing a handler that was never attached must not tear it down while others remain.

The class keeps a static m_nHandlers count, and its doc comment says every add and remove accessor keeps it in step. The accessors probably call an increment and a decrement helper. Nothing in that path creates a native reactor or registers one with the host's plot reactor manager. So the raise_ methods are never reached from the host, and the events stay silent however many handlers are attached.

I want the reactor to be created lazily. On the first increment, when m_pPlotReactor is null, I allocate an UnmanagedPlotReactor through Module1.@new and call Initialize on it. If Initialize throws, I free that memory with Module1.delete and rethrow, so no half-built object is left behind. Only after that do I pass it to zcplPlotReactorMgrPtr()->addReactor. For decrement, a plain m_nHandlers-- is wrong, because remove accessors also run for delegates that were never added. That would push the count down and tear the reactor down while real handlers still remain. Instead I recount from the invocation lists of all eight delegate fields. When the total reaches zero and a reactor exists, I call removeReactor, free the reactor and reset the pointer to null, so a later add builds a new one. This follows the same connect and disconnect pairing that the publish side is getting.

A test should pin down several things. The first add registers exactly one reactor, and a second add does not register another. Removing an unknown handler leaves the reactor in place. Removing the last real handler unregisters and frees it. Adding again after that registers a fresh reactor, and events then reach the handlers.